Controls placed inside a panel sub-element only behave correctly when the panel sits at the top-left of its parent. Once the panel has a non-zero Location, its children are clipped against the wrong area and respond to presses, moves and releases at the wrong spot. Children should be drawn, clipped and hit-tested in the panel's own local coordinates wherever the panel is placed, so that panels can be used for layout.

The panel's DoDraw already stores the transform, translates by Location, and restores it afterwards. It then still hands SubElements.Draw a rectangle at Location, so the panel offset counts twice for anything that uses that rectangle. The collection's Draw currently works around part of this by clipping non-clipping children to a rectangle of r's size at the origin. That hides the bad location for those children but not for children with EnableClip, which intersect with r. I want the collection to clip to r itself, and the panel to pass a rectangle at the origin with its own Size, because after the translate the panel's area begins at zero. The mouse handlers MUp, MMove and MDown pass the same absolute RectangleF(Location, Size). I will pass a rectangle at the negated location instead, with the same size. I infer that the collection shifts the incoming point by the rectangle's location, so this turns parent coordinates into panel-local ones. I still need to check how it does that before relying on it.

The outer tests in the three handlers keep the absolute rectangle, since p is still in parent space. The return values stay as they are: MUp and MMove consume any event inside the panel, and MDown toggles Selected only when no child takes the press. A test should place a panel at a non-zero Location with a child near the panel's corner. Clicking the child's on-screen position should reach the child. Clicking an empty area of the panel should toggle Selected. The child should be drawn inside the panel's bounds.